The local list that collects catalog nodes from a book catalog response is named `nodies`, which is a misspelling. It makes the code read oddly and is harder to search for. The variable should be spelled correctly, and nothing about the behaviour should change.

When `rsp.serverResult.resultCode` is 0, the code builds a local `List<BookCatalogNode>` called `nodies`. It adds one node for each entry in `rsp.bookCatalog.catalogList` when that list is non-null, clears `parentCatalogId` in the copied case, and then passes the list to `Bind` together with `selBook.bookId` to fill `bindingDataCatalogs`. The name is only a typo for "nodes". Renaming it changes no types, calls or control flow.

The variable is local to this block. So the only places to touch are its declaration, the `Add` call inside the loop, and the argument to `Bind`. Nothing outside the method can refer to it. I will check that no other local in the method is already named `nodes`, because a clash would break the build. The compiler will catch any spot I miss, so a clean build is the real check. No behavioural test is needed; existing catalog-binding tests should pass unchanged.